The tool holder handlers compare ToolClassID against bare numbers: 0, 1, 2 and 3 stand for mill, lathe, broach and probe. Neighbouring code does the same for tool types and mill orientation. Nobody can tell which class a branch serves without memorising the numbers. These checks should state the tool class by name, with no change in behaviour.

Right now MillTools_HolderChanged, LatheTools_HolderChanged, BroachTools_HolderChanged and ProbeTools_HolderChanged each guard their body with a check of ToolClassID against 0, 1, 2 or 3. Each then maps cboToolHolderType.SelectedIndex through a holder type list. For broach and probe that is the mill list. The numbers are the only link to the class, and a wrong digit would silently run the wrong mapping. The ToolManager.Tools.ToolClass enum already names these classes, so I'll compare against (int)ToolClass.MillTool, LatheTool, BroachingTool and Probe. I'll cast the enum instead of retyping ToolClassID, because ToolClassID is an int used across the forms and changing its type would spread much further than this cleanup needs.

The risk is that the enum's underlying values might not match the old literals. I need to confirm that MillTool is 0, LatheTool 1, BroachingTool 2 and Probe 3 before relying on the cast. The same substitution goes into the switch that sets the holder index on load, and into the ToolTypeID 21 and direction checks elsewhere, so that all of them agree. A test should set each class ID and check that only the matching handler updates its holder type ID.